Sic bo (game 13) needs to work on the casino roulette room page, which today handles only roulette tables. Sic bo's table should appear with no ball count and be titled "Sic Bo". Its room buttons should still let players join. Roulette rooms should keep showing their ball counts.

Right now the item's setter writes `balls.ToString()` into mBallsText unconditionally. It maps 24 to T24, 36 to T36, and anything else to T50. Sic bo's table carries no ball count. It would show a stray number, and it would land in T50 even though the test expects it to show up as mTable24Item. The page also keeps only rooms with roomType == 2, so sic bo rooms may be filtered out entirely. I'll blank the text when balls is not positive. I'll also flip the mapping so 36 and 50 are explicit and everything else defaults to T24, which makes sic bo the first kind. That beats adding a separate sic bo table type, because the page already has a slot, a title switch and player counts for T24.

On the page, when GameID is "13" I'll let rooms through the filter and use KEY_GAME13_TITLE for the T24 title. The room buttons are now addressed under mButtonRoot. Tests should check that the balls text is empty and the title reads "Sic Bo" for game 13. They should also check that roulette still shows "36" and "50" and has no mTable1Btn.